Several names in the compass mod are hard to read: the marker tilt limit in the HUD renderer is called `lmnsMaxRot` and carries a stray trailing comment, and elsewhere locals and parameters are called things like `lol`, `rwd`, `code2` or `m`. The comment above the marker height calculation also describes the wrong shape, claiming markers drop steadily from left to right. Names and comments should say what they mean, with no change to how the HUD looks or behaves.

In the renderer, both the direction-marker and waypoint paths compute `rotationZ` by mapping `diff` onto the range from minus to plus the tilt limit (pi/30). The field holding that limit has the opaque name `lmnsMaxRot` and a trailing "less magic number" remark. I'll rename it to `maxRotation` and drop the remark, since the summary comment above it already explains the value. Both call sites of `MapFromAngle` for rotation need the new name. The height comment is a real problem: `yPosition` is mapped from `MathF.Abs(diff)`, so markers are symmetric, lowest at both edges and highest at the centre, not sinking from left to right. I'll rewrite that comment to describe the symmetric shape and leave the expression alone, because this is about documentation, not appearance.

The same cleanup applies to the other files. In the settings UI, `showCenterLinewp` becomes `showCenterLine`, `rwd` becomes `requiresItem` and `lol` becomes `shadowColors`. The timer callbacks' `float m` becomes `dt`, the keybind handlers' `KeyCombination m` becomes `keys`, and the command's `code2` becomes `heldCode`. Every one of these is a local or a parameter, so renaming them cannot change what callers see. A test should confirm the build still compiles and that marker placement, tilt, the settings checkboxes and combo, and the add-held-item command message all behave exactly as before.